Passing the balances of a fiscal year from the fiscal-years screen creates the next year, but its twelve periods are numbered 1 to 12. The seeded periods are numbered as yyyyMM, and code that reads periods expects that form. The new year's periods should follow the same yyyyMM numbering, so the following year works like the seeded one.

The tests should also check the flows the way a user meets them:
- passing balances through the screen,
- the login root of a new installation, signing in over TCP and creating an establishment and an emission point,
- the link accounts of a seeded process.

In the service that passes balances, after the closed "EJERCICIO n+1" row is added, a loop from 1 to 12 adds one PeriodoContable per month. It stores the loop counter itself as Periodo and the es-EC month name as the description. The seeded periods are numbered as yyyyMM. The period diagnosis reads the period that way too, and its test used to spell that out with a hand-made 203503. A year produced by passing balances therefore has periods that a yyyyMM lookup never matches. The present test hides this, because it only counts twelve rows for the new year.

The fix belongs where the period is built. Periodo should be (ejercicio.Ejercicio + 1) * 100 + periodo. The counter stays 1 to 12, so the month name comes out unchanged. I considered turning the stored value into yyyyMM where it is read. But the seeded rows already carry that form, and two encodings in one table would leave every reader guessing. One numbering at the point of creation is simpler.

The test should pin the numbering exactly, not count rows. For both the seeded year and the created year, I group-concat the periods in order and compare the result to the twelve values a*100+1 through a*100+12. Checking the seeded year as well shows the two sides now agree, rather than both merely having twelve rows.

I also want the action driven from frmMaestroEjerciciosContables, not by calling PasarSaldos directly. The test selects the grid row whose bound EjercicioContable has the test's year, presses btnPasarSaldos, and expects "Operación realizada satisfactoriamente." as the last message. The existing checks stay: the next year is closed, the cash account opens with 110, and opening a second year is refused.

While touching these tests, I am moving others onto seeded data so they reflect what a new company has. The link-accounts test no longer inserts its own process 9901 with a hand-made line. It picks process 23 in cmbProcesos, the seeded other-receipts process, and selects the line whose Descripcion is "INVENTARIOS". Then it assigns the account from the look-up and checks the stored CuentaContableId for that process and line. That probably also exercises the account-type filter the line asks for.

There is also a new test for the root login that the setup script creates. It sets Variables.ServidorBaseDatos to 127.0.0.1, so the connection goes over TCP the way the login form connects. It connects as root, takes the single company from ConsultarPorLogin, and starts a session on point "001". It then creates establishment 002 "SUCURSAL NORTE", and emission point 002 "CAJA DOS" under establishment 1, the one of its session. After each step it expects no messages and one matching row. MySQL probably matches a TCP login from 127.0.0.1 to a different host entry than localhost. For that reason, the password-change test in another file now creates its user for both hosts and drops both afterwards. That other file also moves the period diagnosis onto the current year's seeded March. I still need to check that nothing else creates periods with the bare month number.